The register address encode/decode helpers carry redundant temporaries. One is initialised to zero and then overwritten at once, and three per-field locals are copied straight into the ref parameters. This adds noise without adding meaning, and it makes the byte layout harder to read. The helpers should be tidied to direct expressions, with the output and behaviour left exactly as they are.

The encoder declares `output` as 0, then overwrites it with the packed value and returns it. The packing shifts the access type left by `3 * 8`, shifts the register left by 8, and ORs in the data. `DecodeRegAddress` pulls out bytes 3, 1 and 0 into `type`, `reg` and `dat`, then copies them into the ref parameters `accessType`, `register` and `data`. None of these locals serves any purpose. I'll return the packed expression directly and assign the masked shifts straight to the ref parameters. I'm keeping the shift and mask expressions character-for-character so that precedence is untouched. That matters because shift binds tighter than OR, and the existing comment relies on that. This matches the same cleanup of dead initialisers happening in the other files.

The edge cases stay as they are. Decode still ignores byte 2 and still casts whatever byte 3 holds into `REGACCESS_TYPES` without checking it. It returns true unconditionally. A test should pin the documented example, where WRITE_BYTE with register 0x10 and data 0xAB encodes to 0x000010AB. It should also check that decoding that value round-trips to the same three fields.